The level-win test only checks that the finish packet reports a pass and the right level id. It never checks the experience the game claims for the win, which should be the level's own experience plus a bonus of one per kill. It also stops before the server answers, so nothing covers the return to the main menu or the map's end page. I want the test to cover the whole path from the win back to that end page.

Right now the test waits for CommandCode66, reads the first byte as the pass flag and the next short as the level id, and stops there. The experience value follows in the packet, then a long run of other fields and a variable-length list of drops before the kill count. Reading all of that inline in the test would be noisy and easy to get wrong. So I'll read the packet in one helper that returns pass, id, exp and kills, and that other finish tests can reuse.

For the exp check, I assert first that LevelGeneralLogicV2.GetSecondSlotCount() is 7, so a wrong slot can't pass by chance. Then exp must equal GetFirstSlotCount() plus 7. After that the fake server answers the finish with no buff, no contribution and no drops. The test waits up to 300 frames for the level to go away, either levelManager becoming null or the loaded scene no longer being the game level. Then it opens the map as the menu's map tab does.

The main menu scene needs something to stand in for it when it loads. The map's mini games look through a HUD camera, which today is built inline in the level setup. I'll move that into a shared routine and also run it when the menu scene loads. The test should check that the LevelEndPageManager appears within 30 frames with the TitleText from localization id 40210. Then it runs a few more frames and requires SocialSupport.Errors to be empty, printing any errors it finds.